Model classes in the policy model namespace hash their list properties by list reference. Two objects that Equals treats as equal can therefore get different hash codes, which breaks dictionaries, HashSets and deduplication. List-valued properties should hash by their contents, consistently across the models.

Today GetHashCode starts from base.GetHashCode() and then mixes in this.Children.GetHashCode() when Children is non-null, and after that TargetType. List<T> does not override GetHashCode, so the value depends on the instance. The existing comment says so openly: equal lists in different instances usually hash differently. Meanwhile Equals probably compares contents, as the sibling models do with SequenceEqual. That breaks the contract that equal objects have equal hashes.

I'll keep the same 59-multiplier scheme and replace the single list hash with a loop over Children that folds in each item's hash. A null item counts as 0. A null list is still skipped, as it is now. A sequence-aware hash fits a SequenceEqual comparison better than an order-insensitive one. The same rewrite goes into every model with a list field, including ones with several lists or a list next to a value type. I need to check whether this method sits inside an unchecked block the way other models do. A test should check that two instances with distinct but content-equal Children lists produce equal hash codes, and that null items don't throw.